When a WMQ message's RFH2 headers are parsed from a buffer where the message data does not begin at position zero, parsing starts from the wrong place. The headers and body come out wrong. Header parsing should begin at the actual start of the message data in the buffer.

In ConstructProviderMessageFromRFH2, bufferOffset and cumulativeHeaderLength are both hard-reset to 0 before the loop that walks MQ headers. That loop runs while formatAsLong masked with MQHEADER_MASK matches MQHEADER_ASCII, or the similar conditions that follow. The reset assumes rfhBytes always holds the message at index zero. When the data sits at a nonzero bufferStart, the loop reads header fields from the wrong bytes. Any offsets derived from cumulativeHeaderLength, probably including where the body is taken from, are then off by bufferStart.

The fix is to seed all three from bufferStart: bufferOffset, readCursor (which is not reset here today) and cumulativeHeaderLength. Everything downstream stays absolute within the buffer, so I don't have to adjust each use. Code that treats cumulativeHeaderLength as a pure header length still needs a look, because it now includes bufferStart. A test should build an RFH2 message at a nonzero offset in a larger array and check that the headers, properties and body match the same message at offset zero. It should also confirm that bufferStart of 0 behaves as before.